The chat-room script is hard to read because it is full of noise that does nothing. Integer literals are cast to int, arrays are cast to System.Array just to read their length, a byte array is cast to byte[], string.Empty and null sit in extra parentheses, and a uint goes through a double cast. I want the casts and parentheses that change nothing removed, so the message-buffer and op 1003 code reads plainly and is easier to review. Chat behaviour must stay exactly the same: slot filling, scrolling, handler registration, greetings and decoding length.

The class keeps received chat lines in a static array, recvtalkmsg. RecvTalkMsg creates eight empty slots on first use, puts a message in the first empty slot, or shifts everything up one and writes into the last slot when the array is full. It then changes the scroll position when the slot index is at or past viewrecvtalkmsgs. op1003 decodes the incoming bytes as UTF-8. It decodes at most recvbyte.Length bytes, even when datasize is larger. DrawStart sets up the same buffer, registers op1003 for op 1003 when test.clientsocket exists, and loads the greeting lines once. All of this works. The trouble is that nearly every expression carries a cast or parentheses that add nothing, so the real logic is hard to see.

Each piece of noise can go without changing meaning. recvtalkmsg is indexed and assigned strings, so it is a string array, and its Length can be read directly. Casting to System.Array gives the same value. recvbyte is already declared byte[], so the (byte[]) cast before GetString does nothing. Literals such as 8, 6, 1, 0 and 1003 are already int, so (int)8 and similar casts go away. Wrapping string.Empty or null in parentheses does not change how == or != behaves. For string operands that is still value equality, and for the texture check it is the same comparison against null.

The one spot that needs care is the length calculation in op1003. The comparison datasize > (uint)recvbyte.Length stays as it is, because datasize is uint and the array length must be cast to compare without mixing signed and unsigned. In the other branch, (int)((uint)datasize) casts datasize to its own type first, so (int)datasize is the same conversion. That branch only runs when datasize is no larger than the array length, so the value fits in an int either way. The literal 0 passed to GetString also needs no cast.

I am deliberately leaving Boo.Lang.Runtime.RuntimeServices.op_Equality and op_Addition alone. Switching the null check to plain == null, or the log message to string concatenation, would probably behave the same. But those helpers come from another runtime library, and I have not checked their exact semantics for null arrays or for formatting a uint. This task is about removing casts that are clearly redundant, not about changing which operators run. The CompilerGenerated.k delegate wrapper around op1003 also stays. Whether AddOpFunction could take the method group directly depends on its signature, and I would need to look at that first.

Nothing outside this class should need to change. Every public static field keeps its name, type and starting value: maxrecvtalkmsgs still starts at 8 and viewrecvtalkmsgs at 6. The signatures of RecvTalkMsg, op1003 and DrawStart stay the same. The existing comments still describe the code accurately, so they stay.

To confirm nothing moved, a test should check the buffer behaviour around its edges. Calling RecvTalkMsg with a null recvtalkmsg should produce eight slots. Nine messages in a row should drop the oldest and put the newest in the last slot. An empty message should store nothing while still finding the first empty slot's index. The op1003 test should cover both length cases: a datasize larger than the received array decodes the whole array, and a smaller datasize decodes exactly that many bytes. A line containing multi-byte UTF-8 characters, such as the greetings, should come back unchanged.